Homing bullets misbehave once bullets are reused. The lifetime counter only starts at 30 when the bullet is created and is never restored, so after the first use a recycled homing shot can live far too long or never expire. Separately, DrawBigger draws at a stale vertical position left over from the last Draw. Each homing shot should get its own 30-frame life, and the enlarged draw should appear where the bullet actually is.

Today HeadHunterLifeTime starts at 30 in its field initializer and nothing in Reset sets it back. Its own doc comment says a homing shot gets 30 frames in total across all reuse. Update's lifetime check resets the bullet only when the counter equals exactly zero. Once the counter has gone past zero, that check never fires again, so a pooled bullet reused as a homing shot will not time out through this path. I restore the counter to 30 in Reset, next to the other per-shot fields like CapsuleBullets and IsWaveBullet, so every reuse starts fresh. I also widen the check to <= 0 so a counter that is already negative still ends the bullet. I rewrite the doc comment to match the new behaviour.

DrawBigger sets vectorPlace.X from X plus cameraX but leaves vectorPlace.Y alone. Its doc comment says it relies on the Y from the last Draw, which is wrong when Draw was not just called for this bullet. I set vectorPlace.Y = Y there and drop that remark from the comment.

A test should fire a homing bullet, let it expire, reuse it, and check that it expires again after 30 frames. It should also check that DrawBigger's Y matches the bullet's Y without a prior Draw.